Several event handlers across the codebase name their parameter `obj`, which reads like a leftover placeholder and hides what the argument is. In the editor Twitter session handler, the parameter should read as the logged-in Twitter user. Behaviour must not change.

In `EditorTwitter.OnSessionOpened`, the first parameter is a `TwitterUser` named `obj`. The method sets `IsConnected = true` first. It then logs `obj.screen_name` and passes `obj.id_str` and `obj.screen_name` to `TwitterService.OnLoginSucceeded` along with `connectAction`. The name says nothing about what the argument is, and the XML `<param name="obj">` tag repeats the vague name. The same pattern shows up in other handlers I'm cleaning up together: `OnCardAdded`, `OnGridHover` and `WaveMarker.Ended`. So I rename it to `user` everywhere it is used in the body and update the param tag so the docs stay consistent.

This is a pure rename. The order of setting `IsConnected` before `OnLoginSucceeded`, which the comment explains, stays exactly as it is. Parameter names play no part in positional binding, so callers that pass the argument by position are unaffected. I should still search for any named-argument uses of `obj:`. No new test is needed beyond confirming the code compiles and login still logs the screen name.